When Fire1 is held with the semi-auto rifle and the player becomes occupied (for example mid-punch), the charge should end in exactly one shot. Today it can fire more than once, spending extra ammo, and the HUD can then show the wrong count.

Today the Update logic calls p_weapon.OnEndFire() on every frame where Fire1 is held and pM.IsOccuped() is true. It also calls it again on GetButtonUp whenever the fire and reload timers are at or below zero. Neither call checks whether a fire is actually in progress. For the SemiAutoRifle, ending the fire probably releases the charged shot and spends at least a round. So a punch during a charge can release it repeatedly, and releasing the button afterwards can release it once more.

I'll gate both calls on p_weapon.FireIsBegin, so OnEndFire only runs for a fire that has actually begun. I prefer this to changing OnEndFire itself, because the intent belongs to the caller: end a fire only if one is running. The reload-on-empty branch on release stays as it is.

The rifle also needs to post its OnFire notification after it spends ammo, so the HUD follows the real count. A test should hold Fire1, punch mid-charge, release, and check that only the charged amount was spent. It should then tap once and check that the ammo and the HUD both drop by the tap's minimum.